When a treasure chest is full, the mega idle effect appears alongside the normal full idle effect, even for chests that are not mega. Also, the "was full" check is based on the pre-clamp potential amount, not the coins actually held. Full chests should show only the normal full effect, and fullness should reflect real coins.

In the full branch of the visuals update, I turn on fullIdlePFX and also turn on fullIdleMegaPFX, while megaChestIdlePFX is turned off. So every full chest plays the mega idle effect on top of the regular one. The fix here is to turn fullIdleMegaPFX off in that branch, leaving fullIdlePFX on and megaChestIdlePFX off. The mega variant probably gets enabled through a separate mega path, which still needs a look to confirm it is switched on where it should be.

In the payout block, wasFull is computed from potentialCoinsToGive before it is clamped to maxCoins, or to maxCoins * 2 with _doubleCoins. That reads a pending amount rather than what the chest holds, so I base it on coinsToGive >= maxCoins instead of reworking the clamp. A test should check that a full chest shows only fullIdlePFX, and that wasFull follows coinsToGive, including exactly at maxCoins.